The game controller offers only a game-state-change notification. Other systems have no central way to hear about boss kills, currency and XP changes, weapon and customization changes, language or room-state changes, stage resets, or boss finisher progress. A single shared place is wanted where UI and gameplay code can subscribe to these events without holding references to each other.

Right now GameController, a Singleton, exposes currentGameState, one Action<GameState> called GameStateUpdatedDelegate, and ChangeGameState. Everything else that needs to react to gameplay events probably has to reach into the owning component directly. That couples UI code to the gameplay scripts. I'll add more public Action fields next to the existing delegate and follow its pattern: bosses, trophies, gold, diamonds, hearts, tickets, XP, weapon ID and level, unlocked customizations, upgrade button clicks, language, room state, info doc text, stage reset, and the boss finisher start, finish and step. I'm keeping plain multicast Action fields instead of C# events or a message bus so they match the style already in use and callers can assign them freely. The two ints on the currency delegates probably carry old and new values. I still need to check that those ints mean the same thing at every call site.

These fields don't fire on their own. Every place that changes gold, XP and the rest still has to invoke them with a null-conditional call, and subscribers must unsubscribe in OnDestroy so a dead listener isn't called. The naming is uneven, since BossFinisherStarted and two others drop the Delegate suffix. I'll leave that alone for now. The enums this uses, such as BossID, WeaponLevel and RoomState, must exist elsewhere in the project. Separately, the touch code in PlaySceneController needs TouchPhase.Canceled, not Cancelled. A test should check that each invoker raises its delegate with the expected arguments.